The UPnP device list leaks GDI brush handles while it repaints. Each time a row is painted, the device's friendly name and its "(online)" or "(offline)" label are drawn with freshly allocated brushes that are never disposed. A list that repaints often, or a long discovery session, can use up GDI resources, so painting should stop allocating objects that are never released. The text, colours and layout must look exactly as they do now.

In the list's OnDrawItem, each row draws VelosDeviceItem.FriendlyName with a new SolidBrush(Color.Black). It then calls item.DrawState, which draws "(online)" or "(offline)" with new green or red SolidBrush instances. None of these brushes is disposed. SolidBrush wraps a native GDI+ handle, so they pile up until finalization, and owner-draw handlers run on every repaint, hover and scroll. I could wrap each brush in a using block. But the colours are the fixed named colours Black, Green and Red, so the cached System.Drawing.Brushes.Black, Brushes.Green and Brushes.Red fit better. They are shared, allocate nothing per paint, and must not be disposed, which rules out mixing them with using. The draw positions, e.Bounds.Left + offSet + 5 and e.Bounds.Top + 2, and the MeasureString width passed to DrawState stay as they are.

The call to base.OnDrawItem(e) also stays, and nothing changes for callers. A test can hardly observe brush disposal. If anything, a rendering check could confirm that online rows still draw in green and offline rows in red, and that repeated paints leave the GDI object count steady. Other owner-drawn controls in the project probably create brushes the same way and are worth a look.